The Orbit device integration sets a report's status type using its own enumeration, while the rest of the plugin (the MQTT edit pages, the Epson driver, the app module) each use a different one. These enums overlap but use different names and possibly different numbers for the same idea, so a type set in one place may be read wrongly in another. For example, the edit page decides which editor and UI control to show from the stored type. I want Orbit to use the one shared set of status types the rest of the plugin is moving to, with each Orbit feature keeping its current kind of control.

Today Orbit builds every MqttReport with a type from EMQTTStatusType. Plain string features get sText and numeric fields get sNumeric. Features backed by a value/status list get sSelect, the list with ten spare slots beyond VspList.Count gets sAdvanced, and the percentage feature gets sPercent. Later, when the HomeSeer control is created for a report with a non-empty Topic, sPercent selects EControlType.ValueRangeSlider and everything else gets TextBoxNumber. So the meaning of each value matters in two places: when the report is described, and when its control is built.

The problem is that StatusType is one field on MqttReport, but each caller writes it from its own vocabulary. The edit page compares it against EStatusType and StatusTypeEnum, Epson uses Constants.RuleType, and the app module uses MqttStatusTypes. FindType even returns the raw integer as a string to drive the UI. When the enums disagree on numbering, an Orbit "select" could show up on the edit page as some unrelated type. The other callers are being moved onto the shared StatusTypes set, so Orbit has to move with them, or it becomes the one place still writing old numbers into a shared field.

The mapping I intend is sText to Text, sNumeric to Number, sSelect to List, sPercent to Slider, and sAdvanced to ListStatus. The last one is the least obvious: sAdvanced is used only for the list that reserves extra VGP slots. ListStatus looks like the closest match for a list whose entries grow at runtime, but I want to check how ListStatus is handled downstream before I commit to it. The slider test in the control-building branch has to change together with the Slider assignment, or percentage features would silently fall back to a number text box.

I could instead keep EMQTTStatusType and give it the same underlying values as the shared enum, or translate at the point where Orbit hands reports over. Either way leaves two names for one concept. The next person who adds a member to one enum and forgets the other brings the bug back. Using the shared type directly removes that drift, and the other files are taking the same approach.

Edge cases: reports that already exist may have stored a StatusType number from the old enum. If the old and new numbers differ, devices created before the change could be misread on the next load, so I need to look at how StatusType is saved and restored and whether a one-time remap is needed. I should also confirm that StatusOnly is what "unspecified" now means, because FindType treats any other value as already decided. Once nothing references EMQTTStatusType, it can probably be deleted, but I'll search the project first.

A test should create each kind of Orbit feature and check its StatusType: Text for the string features, Number for numeric fields, List for the value-list features, ListStatus for the extended list, and Slider for the percentage one. It should also check that a Slider report with a topic gets ValueRangeSlider, while a Number report gets TextBoxNumber. Finally, a round trip through the edit page's FindType should return the same type for an Orbit report that the page uses for reports made elsewhere.